When a tray run turns at a point along the start fitting's connector axes, the new tray is always offset half a size sideways in the positive direction of that axis. A turn towards the negative side therefore puts the new tray on the wrong side of the corner, and the elbow no longer meets both tray ends. The new tray should start on the side of the next point, for turns along either the width or the height axis, so that the elbow's two connectors sit exactly on the pulled-back old end and the new tray's start.

Right now the turn handling has two branches. When nMode is 3 it uses width2 = width and offsets topTerminalPosition along xx1. When nMode is 2 it uses width2 = height and offsets along yy1. In both branches the old connector's origin is pulled back along zz1 by half of width2. The sideways offset is always a positive multiple of the axis vector, and that is the bug. The mode is picked by comparing the next point against candidate points (pp4n, pp5n and others) that probably stand for the axis directions. So the code already knows which side the next point is on. It just never uses that to choose the sign.

I want to keep the structure and only flip the sign of the sideways offset. In the nMode 3 branch I negate it when pp5n matches pp, and in the nMode 2 branch when pp4n matches pp. An extra mode per direction would also work, but it would duplicate the pull-back and the width2 logic. The pull-back along zz1 doesn't depend on direction, so I leave it alone. I still need to check that pp4n and pp5n really are the negative-side candidates for yy1 and xx1. If they turn out to be the positive ones, the sign goes the other way.

The existing test only covers the +Y turn and checks the elbow's location point and Width. That is why it never caught the wrong-side placement. I'll turn it into a helper that places a fresh start, lays a run from (0,0,3) to a given point, and looks only at the trays it just created. The helper checks four things: the first tray's end is pulled back, the second tray starts at the expected offset, the last fitting sits at (0,0,3), and its connector origins include both of those points. Matching the connectors is what really proves the elbow lines up, which checking the location alone does not.

I'll run it for +Y (start at 0.2 sideways, end pulled back to z 2.8), for −Y (start at −0.2), and for −X, where half of L gives a pull-back to 2.7 and a start at −0.3. The Width check of 0.4 stays, but only on the first fitting, because it belongs to the Y turn.